The host's city scene has no wiring for the lessons that live outside the tutorial's own route, and nothing tests them. The story missions' shop lessons have no highlight to drive on the shared shop panel's buy buttons. The arrow toward a ready quest giver has nothing behind it. The run-and-drive lesson of the first story mission is never exercised, including its analytics and mission completion. Scene 3 lacks the tutorial's first checkpoint finder. I want these lessons present in the host scenes and covered by tests, so that regressions in this game code show up rather than passing silently.

Today the tutorial tests follow only the tutorial's route in scene 3. The city's lessons are KostylForTutorial's shop highlights, the quest-giver arrow while no story mission runs, and NewRunDriveTutorial_GameScene1. They have no backing objects in the host city, so they probably do nothing there. I will build them in a new `CityLessons` step called from the city setup. The weapons and clothes shops show one panel, so both `WeaponShopButton` and `ClothShopButton` point at the same buy-buttons element. It carries a `TutorialAnimations` that swaps between two highlight sprites, plus a `Button` so a tap can be clicked. A `RailsGiverArrow` gets the scene's quest givers. Scene 3 gets a `GUICheckPointFinder` in `TutorialMissionController.arrow` through a matching `TutorialLessons` step.

For the tests I need a city in the state the menu leaves it: assets and saves loaded, scene 2 loaded, a couple of frames run. I put that in a `City` helper. The mission components hold their configuration in private serialized fields, some of them enums, so I set them by reflection. A small `Set` helper converts an int to the enum type when the field needs it. I chose this over widening the game's fields, because the tests should drive the code as the prefabs would configure it.

The shop test builds a `Mission2_1` with its type block set to the shop block. It gets a far-off destination so the step does not finish by itself. Opening the weapon shop should show the first sprite, and the second after some frames. A tap means the press, the release and the click on the element under the finger. After it the highlight must return to the first sprite and stay there, which I check over a longer run of frames. A second test pins the paused case. With `SetPause_t(true)` the time scale is 0, and after `HitTutorCloth` the highlight must still swap sprites. So the animation has to run on real time, not scaled time.

The arrow test reads `CheckPointArrow`'s private `targets` list. With `HaveMission` false it should hold exactly one target, a quest giver whose state is Ready. With `HaveMission` true the list should empty.

The run-and-drive test is the heaviest. The lesson needs its pages on `SplashTutorial`, so I create page objects with the label counts it indexes: Moving, CarSeat and CarDrive. It also needs a car trigger zone, a target zone carrying the destination, and a car spawner whose prefab is a GrandTur. The lesson's analytics hang on static events. Earlier tests' cities leave handlers attached, and nothing removes them when a city goes, so I clear `PlayerSeatInVehicle`, `PlayerGoToCheckpoint` and `End` by reflection first. Otherwise stale handlers would report too, or throw.

The flow is: close the pages, send `OnTriggerEnter` from the hero into the car zone, close the next page, and check that the hero now controls the car. Then drive the car's collider into the target zone. The AppMetrica reports go to the console. I redirect it to a writer, always restoring it in a finally block, and filter the lines by the mission's event prefix. The test pins the three messages in order (seat, checkpoint, end), checks that `COMPLETE_MISSION1` is saved, and checks that no exception was counted. Every test ends on a zero `EngineLoop.ExceptionCount`.